When a sleeping monster area wakes up, the last object in the area activator's childs array is never switched back on. A monster part whose scripts are disabled while the area sleeps stays dead after its area activates. With only one entry in childs, nothing gets woken at all. Every listed child should follow the area's active state.

In FPS優化_啟動區域化, the block that toggles everything to isAnimatorSync loops over childs with the bound c < childs.Length - 1. That bound skips the final element, so its MonoBehaviours keep whatever state they had. When the array has a single entry, the body never runs. The neighbouring lines handle the sync components and every child Renderer with no such gap. The off-by-one looks accidental, not a deliberate exclusion, so the fix is just to iterate to childs.Length. I don't want to add a special case for the last slot. If some scene was relying on its last child never being toggled, that needs a look, but I'd treat it as a bug.

For the test, I'm extending the existing area-wake test in MonsterTests. I create a lone GameObject carrying a disabled UseTimeCounter and assign it as the only entry of the first area-2 monster's childs. A one-element array is exactly the case the old bound skipped entirely. After the area-1 monsters are destroyed and time is stepped, the area-2 assertions should also see that part's script enabled. Area 3 must still wait for area 2, and no engine errors may be logged.